When a sign (+/−) is set on several selected rows of an area list at once, the subtotal, material-total and grand-total rows come out wrong. Each edited row's net area should move the totals exactly once, based on that row's own sign before the edit. Correct totals matter because users rely on them for quantities.

The sign handler writes newSignValue into every row r of the selected range. It runs inside an outer pass over the rows (rw). Today, whenever the new sign differs from mOldEntry, it calls ListGridManager.changeNetValueResetSum for rw.Index on the subtotal, TotalMat and Total rows. That has two faults. First, the calls fire on every inner iteration, so one row's contribution is adjusted once per selected row instead of once. Second, mOldEntry is the single value of the edited cell, not the previous sign of each row. A row that already had the new sign therefore still gets flipped, and a row with a different old sign is judged by the wrong value.

I will read each row's pre-edit sign from mOldEntryMat at offset r − range.r1. I still need to confirm that it holds the range's values from before the edit and has the same shape as the range. The adjustment fires only when r == rw.Index, and only when that row's own old sign differs from the new one. That old sign is also what I pass to changeNetValueResetSum. The true/false flags stay as they are, with false only for the grand total. A single-row edit behaves as before. A test should build a 3D area list with two plates of 10 m² and 3 m², both "+", set "−" on both rows together, and check that each area is subtracted exactly once. The test needs ListDefaultsTests.Shipped to be reachable from the new test, so it has to become internal.